The workflow execution engine has formatting that doesn't match the rest of the code: a badly indented constructor assignment, doubled spaces in a foreach, and a cast on job priority that looks unnecessary. It should be tidied so it reads consistently and behaves exactly as before.

This is a cleanup with no intended change in behaviour. In the constructor, the `_conditionEvaluator` assignment has odd indentation and trailing spaces. In `ExecuteActions`, the loop header has a double space before `in`. I'll normalise both. When `CreateJob` actions are built, the code casts `job.Priority` to `JobPriority` before assigning it to `WorkflowAction.Priority`. That cast is probably redundant because the job's priority is most likely already a `JobPriority`. I'll confirm that type before dropping the cast, since an integer priority would stop compiling without it.

This goes alongside similar tidying in related code. That includes collapsing the multi-line `ExecutionContext` property on `DebugStepResponse`, removing a stray comment, and renaming the misleading `jsonElement` local in `WorkflowConditionEvaluator` to `eventFields`. No new test is needed. Existing tests should still pass and should show that a created job action keeps the same priority value as before.